In the editable list view, clicking a subitem under Mono does nothing useful. Where the combo box does open, it appears hidden behind the list's drawn items. Clicking a subitem should open its combo box on top of that cell on Mono, the same as on Windows.

Right now the click handler asks the native control for each subitem's rectangle with Win32.SendMessage and LVM_GETSUBITEMRECT. It only hit-tests clickPoint against minrect when the result is nonzero. Under Mono no native list view answers that message, so the result stays 0 and no column matches. When I fall back, I take item.SubItems[i + 1].Bounds, guarded by i + 1 < item.SubItems.Count, and copy it into the RECT. I only do this when the native call fails, so Windows behaviour is unchanged. The index offset of one has to match how the loop counts columns against the native call, and I need to check that against the loop.

The second problem is in ShowComboBox, which puts combo inside the list. Mono draws the items on a child window that sits above every control added to the list, so the combo ends up hidden underneath. Calling BringToFront inside the list would not get it above that child window. So I move combo into Parent.Controls once, convert location from list coordinates to screen and then into Parent's coordinates, and call BringToFront. A test should click a subitem and check that the combo sits over that cell and is visible.